Zombie balls misbehave during an apocalypse. A zombie counts itself when scanning for nearby balls, it does not always chase the target its own selection picked, and a victim bitten by two zombies at once is turned into a zombie twice. Zombies should ignore themselves, chase the right target, and only convert balls that are still innocent.

In the scan over CountryBall.list, the skip check compares ball with this. Here this is the behaviour, not a ball, so the check never holds and the zombie's own ball goes through the distance tests like any other ball. The fix is to skip when item equals ball. The chase call then passes innocentList[0] to doChase, but the ranked selection is held in list. The chase target should be the first entry of the first row of list, cast to CountryBall, so the zombie goes after what the ranking actually chose. I still need to check how list is built, to be sure list[0][0] always holds a CountryBall.

In the attack, the bite lands after a 0.3 second wait. The existing code only checks that victom is not null before calling createZombie. If another zombie bites the same ball during that wait, it is converted again. I will guard with isInnocent() in the same condition and update the comment to match. Tests should cover three things. A lone zombie must never pick its own ball. The chase must follow the first entry of list. Two zombies biting one innocent must give exactly one conversion.